The view model still imports the Mobile_Service namespace even though the app should no longer depend on it, and the action item sync refers to ActionItemAssignee ambiguously. It should compile cleanly without that import and clearly use the app's own model type for changed action item assignees.

This view model imports BraraNor.Mobile_Service alongside BraraNor.Model, BraraNor.ServiceModel and others. SyncActionItems declares its changedActionItems array as a bare ActionItemAssignee[] and fills it from IActionItemAssigneeProvider.SelectChanged(). With that many imports, the bare name depends on which namespaces are in scope. Once I drop the Mobile_Service import, the name should probably point at the model type. Still, another imported namespace, possibly ServiceModel, may also have an ActionItemAssignee, and I would rather not rely on which one the compiler picks.

I'll remove the import and write the type as Model.ActionItemAssignee. Inside namespace BraraNor.ViewModel that resolves to BraraNor.Model, which matches what the provider returns. The alternative is a using alias at the top, but a single qualified declaration is smaller and plainer. Other files get the same kind of cleanup of stale usings. I still need to check whether anything else here used Mobile_Service types. The check is that the project builds and that action item sync still picks up the changed assignees.